Snapping a point to a path that contains only a single point fails. When the snap lands on the final point, the code reads the point before it to compute the segment angle, and with one point there is no previous point, so it indexes before the start. A one-point path should still snap to its only point, and the angle should be reported as undefined instead of the call blowing up.

In both places that build the end-of-path snap info, the code assumes at least two points. The first builds a result at lastIndex and computes Angle from aoPath[lastIndex] and aoPath[lastIndex - 1]. The second, which snaps to the final point, reads GetX and GetY at aoPath.Length - 2 and derives the angle from that previous point. When the path has a single point, lastIndex is 0 and Length - 2 is -1, so both reach for index -1, which probably throws or reads garbage, depending on how the accessors behave.

For the direct-index branch I make Angle double.NaN when lastIndex is 0, so the out-of-range read never happens. In the second branch I clamp the previous-point index with Math.Max(Length - 2, 0) so the reads stay in range, and I set Angle to NaN when Length is 1. NaN seems the honest value, since a lone point has no direction, and 0 would look like a real heading. PreviousIndex stays at Length - 2, which is -1 here, matching the -1 already used for NextIndex to mean "none". Tests should cover a one-point path through both branches, checking that Point is that point and Angle is NaN, and confirm that two-point paths still report the last segment's angle. Callers that consume Angle probably need a check for how they handle NaN.